When the Boodja scene loads in drive mode, there is no way for the car to be placed at Boodja Lake. Yanagin and the other Boodja spots can be reached, but the lake is missing. The car should be able to arrive at the lake like the other named locations.

In the scene setup, driveMode.alternativeCarPositions is built from a per-scene array of names. Yanagin gets YanaginForest and MountYanagin. Boodja gets BulletRun, DoogaMine and BoodjaLake400. Each name goes through Place with an offset of 100f times its index. BoodjaLake is not in that list, so no alternative position exists for it. Adding its name to the Boodja array is the smallest fix and keeps the existing pattern. A separate mechanism would be more work for no gain. Putting it last means the three existing entries keep their indices and offsets. The new one gets the next slot along.

I still need to confirm that the lookup by place name resolves "BoodjaLake" and does not collide with "BoodjaLake400". A test should load Boodja and check that it is in DRIVE mode. It should then find the single alternative position named BoodjaLake and assert that the player car's x and z match it. Comparing only x and z leaves out height, which the car settling onto the ground probably changes.